Several dialogs open too tall on a 1600x1000 screen, or open with their OK and Cancel buttons partly or fully outside the window. This affects Extra > Options and the New dialogs reached from Edit > Functions, Outputs and Inputs. On such a screen the user cannot confirm or cancel the dialog, which makes those parts of the program unusable on smaller displays. Each of these dialogs should fit within 1600x1000 as it opens from the main window. Its OK and Cancel buttons should be visible and lie inside it. A test should catch any dialog that stops meeting this.

The test that already checks sizes reads each form type's resources and asserts that the stored bounds plus a border margin fit 1600 by 1000. That only checks what the designer saved. The dialogs named in the issue resize and lay themselves out in their own code once they show, so a form can pass that check and still open too tall, or with its buttons pushed off the bottom. To catch this I have to look at the real window after its own code has run, reached the way a user reaches it.

The shared OK/Cancel control is a likely cause. Its FlowLayoutPanel is docked to Fill but is also AutoSize with GrowAndShrink, so the panel sizes itself to its buttons instead of to the space it is docked into. That probably breaks the layout of dialogs that size this control to their content. I will drop the AutoSize settings and let the docking decide the panel's size, then confirm with the new test that the buttons land inside each dialog.

For the test, I start the main window with MainWindow.Run and create a DOMUS installation named "House" so the lists have something to work on. Options_Click and FormList's btnNew_Click are private, and each one shows a modal dialog that blocks the caller. So I call them through reflection and let a WinForms Timer do the inspecting. On each tick the timer takes the last open form and skips it if it is the main window, a FormList, or not visible. It waits one more tick after a dialog first appears, so the dialog's own layout code has run before anything is measured. A dialog that asks for an interface type first, FormSelectInterface, gets an answer: the timer picks the first child node in trvTypes and returns OK, so the real dialog opens next.

For each dialog the test records its type name. It records a fault if the dialog is wider than 1600 or taller than 1000. It also records a fault if its AcceptButton or CancelButton is missing, hidden, or not contained in its client rectangle, with the button's bounds mapped through screen coordinates. A missing button counts as a fault, because the point is that the user can always confirm or back out. The timer then cancels and closes the dialog so the next call can go ahead.

The list jobs are pairs of a list number and a combo index. For each pair the test opens a FormList, selects the CmbObject whose Index matches, and presses New. The assertion pins the exact order of forms visited: FormOption, FormLMD, FormTwoFnc, FormCondition, FormAstroClock, FormOutputDef, FormInputDef. A path that silently opens nothing, or opens the wrong dialog, then fails the test instead of passing with an empty fault list. Reflection wraps any exception thrown inside a handler in TargetInvocationException, so I rethrow the inner exception with its original stack trace. The timer is disposed in a finally block so it cannot outlive the test.

Walking these paths also means the function-type constants have to resolve correctly. OUTPUT should carry 172 directly, Output should alias DIM as FormGMD expects, and CONDITIONAL_FUNCTION should point at OUTPUT. In a neighbouring UI test I will also take the relay device once, before the monitor starts, rather than looking it up again on every pass through the loop.